The console command parser rejects arguments whose type is a struct built from two integers, such as a grid position, so commands that take a coordinate cannot be typed. Text like "3,4" should parse into that value, so these commands work from the console.

Today the converter in Commands handles primitives and decimal, string arrays, and List<int> from comma-separated text. Anything else falls through to the final branch. That branch only reports success for the literal "null" on a reference type, so any value-type parameter such as a two-int coordinate struct fails to parse. I could add a branch for each concrete type, for example a Vector2Int check. A more general rule is better: a value type that has a public constructor taking (int, int), when the text contains a comma, gets its comma-separated parts parsed as ints and passed to Activator.CreateInstance. That covers any similar struct without naming it here.

There are edge cases. Text with more than two parts passes a longer argument array, so CreateInstance probably throws. Text with non-numeric parts makes int.Parse throw. I need to check how the caller handles those exceptions, since this branch, unlike the null case, does not return false. Text without a comma still falls through and is rejected. A test should confirm that "3,4" builds the struct with those fields, and that input with no comma still fails.